The fleet event wiring books player statistics and reads flight plan entries using bare numbers. Statistics are addressed as 3, 6, 4, 30, 31, 35, 11, 12, 14, 39, 8, 7, 36, 38 and 33, and flight kinds are compared as 1 and 2. Nobody can tell which statistic a handler feeds or which kind of flight it filters without a lookup table in their head, and one wrong digit silently corrupts a statistic. I want these call sites to read by meaning, matching the rest of the simulation, with exactly the same numbers booked as today.

Today the fleet subscriber setup handles each booked flight like this. It adds whole miles from DistanceM / 1609 and then checks whether the entry's Kind is 1 or 2. For those two kinds it adds the passenger count (economy plus first class) to statistic 3, counts one flight in 6, and, if the flight touches home, adds the same passenger count to 4. Income goes to 30 for kind 1 and 31 for kind 2. Fuel plus food is booked negatively to 35 for every flight, whatever its kind. Other handlers book satisfied and unsatisfied passengers to 11 and 12 and delays to 14. Accepted contracts go to 39, 8 or 7 depending on freight and source, and expired contract penalties go to 36. Refits go to 38 or 33 depending on the sign of the cost, and plane trades go to 33 or 38. The route scan further down skips entries whose Kind is not 1. Nothing here is broken. The problem is that every one of these numbers is magic.

The rest of the project is moving to named identifiers. Other files are being switched to a StatId set and a FlightKinds set, for example StatId.Delays for 14, StatId.ExpensePenalties for 36, StatId.IncomeOther for 33, StatId.ExpenseOther for 38, and FlightKinds.Route for 1. This file should use the same names. That way a search for a statistic finds every writer, and the sabotage code, share trading and this file agree on the meaning. I'd rather use the shared names than write local constants or comments, because local aliases would drift from the central definitions.

The mapping has to be exact, since this is a pure rename. Kind 1 is Route and 2 is Order. Then 3 is Passengers, 6 Flights, 4 HomePassengers, 30 IncomeRoutes, 31 IncomeOrders and 35 ExpenseKerosene. 11 and 12 are Satisfied and UnsatisfiedPassengers, 14 Delays, 39 FreightOrders, 8 LastMinuteOrders, 7 Orders and 36 ExpensePenalties. Finally 33 is IncomeOther and 38 ExpenseOther. There are a few points to be careful about. The fuel line books food into the kerosene statistic as well, and I keep that unchanged. The refit ternary must still pick ExpenseOther only for a strictly positive cost. The "start" source guard on trades stays as it is. The existing comment above the refit handler still says "statistic 38" and "33". That is still accurate, but the wording could now mention the names; I'll leave it unless it reads badly.

Statistics.Add probably takes an int today. If StatId is an enum rather than int constants, Add needs an overload or a changed signature, and Kind comparisons need FlightKinds to be compatible with the field's type. I should check how those types are declared in the Stats namespace and adjust the using directives in this file to match. Other callers of Statistics.Add and Total elsewhere also need a look so nothing mixes raw ints and names inconsistently.

Nothing else in the behaviour should move. The miles division, the Orders and OrderFlights counters, and the freight and relief freight sums all stay untouched.

For testing, the valuable check is that the numbers land in the same slots as before. I would publish a FlightBooked of each kind and then assert the totals at the numeric indices 3, 4, 6, 30, 31 and 35. I'd do the same for a positive and a non-positive refit cost, a sold and a bought plane, and a "start" trade, which must book nothing. That pins the name-to-index mapping, so a mislabelled constant shows up as a failed test rather than a quietly wrong statistics screen.